Farmer Rosa's quests break in two ways. If a quest's ID does not match its position in the quest database, the game looks up the wrong quest-giver. A quest can also be offered again after it is done, and turning in such a repeatable quest does not take it out of the accepted list. Players need to be able to take Crow Trouble after Tomato Harvest. Asking Rosa again for tomatoes and turning them in should work, and the journal should stay free of stale entries.

Right now, when a quest is turned in, NPCManager finds the entry in QuestManager.Instance.acceptedQuests whose questID matches currentQuestID. It only records that index if the quest is not repeatable, and then it always calls RemoveAt(indx). So a repeatable quest such as Tomato Harvest, once redone, either stays in the journal or the wrong entry gets removed, depending on what indx held before. I'll drop the repeatable condition so a matching entry is always the one removed. The second bug is the lookup of the NPC owner. It uses questDB[currentQuestID], treating the ID as a list index. That only works while the two happen to line up. I'll look the quest up by questID in questDB instead. This is better than renumbering the data, because content authors shouldn't have to keep IDs dense. The data side then changes too: Crow Trouble moves to ID 7, and tomatoes become repeatable.

The test should cover both fixes together. It finishes Tomato Harvest once, then selects Crow Trouble as the second quest button, and the offer text should appear. Next it asks Rosa for tomatoes again, hands in two items, and confirms "Quest Complete!". In the journal, Crow Trouble should be listed with no Tomato entry left. Random.InitState(8) keeps the run deterministic.